On Mono, the Ritenute list form behaves wrongly. The totals row at the bottom of the grid can end up with a checkbox pushed into the Indice column, so selecting that row makes the form act as if a real entry were clicked and ask the user something it never should. Selection handling also misfires there, sometimes clearing the detail fields while the selection is only moving. The form should behave on Mono the same as on Windows.

Today the form fills the grid, sets the checkbox in cell 4 of the last row to False, then swaps that cell for a DataGridViewTextBoxCell and blanks it. On .NET that assignment replaces the cell. On Mono the setter inserts the new cell instead, so the old checkbox slides into position 5, the Indice column. Griglia_Click reads that column and then treats the totals row as a real entry and prompts. The narrowest fix is to drop the shifted cell at index 5 right after the replacement, and only when Mono.Runtime is present. That way Windows keeps its current path untouched. Rebuilding the row some other way would touch more code than the bug needs.

The SelectionChanged handler calls Griglia_Click whenever a row is selected and clears the fields otherwise. On Mono, selection events probably fire in a different order or while the selection is in a temporary empty state. So I route the click through a shared helper, ClickDaSelezione, and only clear the fields when SelezioneInSpostamento says the selection isn't mid-move. I also call CaselleDiControlloGriglia on Griglia at load, probably to make checkbox cells behave consistently. These helpers live elsewhere and need checking. A test should pin down two things on Mono: selecting the totals row must produce no prompt and the row must keep the same cell count as other rows, and moving the selection must not clear the detail fields.